The nested class-reference types on our controls (TGEdit, TGListBox, TRSPageControl) have opaque names like c, b and a, and their singleton fields are j, i and h. They should get clear, consistent names, so registration code and readers can tell what they are.

Each control carries a nested class that derives from the matching Borland TEdit, TListBox or TPageControl class-reference type. Its constructor sets FInstanceTypeHandle to the control's type and sets FClassParent to the parent class reference. Its static constructor stores a new instance in a public static field and then forces the control's class constructor through RuntimeHelpers.RunClassConstructor. The Register methods put that static field into the component array handed to RegisterComponents. With names like TGEdit.c.j, nothing shows that this is the metaclass singleton, and the comments have to explain it. I will give all three the same names, MetaClass and Instance, so they follow one pattern.

Since the classes are partial, every part has to agree. That means both declarations for each control, every constructor name, the static field, and the three Register methods. Comments that mention j, i or h also need updating. Other callers in the project probably use these names too, so I still need to search for them. Behaviour must stay exactly the same: the singleton is assigned before the control's class constructor is forced, and the parent links do not change. A test should check that each MetaClass.Instance exists after first access, that its instance type is its control's, and that registration still passes exactly one entry.